Zone capacity is not enforced when a person enters through a device that handles both entry and exit, so a full zone can still be let in. Also, when the online listener fails to open, the connection still shows as up. Both should reflect reality.

Right now the capacity check hands `CihazIsleviniGetir` the device function code, `CihazIslevi`, as if the code were what it needs. With that argument the check runs for codes 1 and 4 and never for code 2. A code 3 device, which serves both directions, does not get the entry check it needs. The entry/exit decision for such a device depends on the person. So I will pass the person's id, `Prs.Rows[0]["Prs_Id"]`, so that code 3 counts as entry when the person is going in. The fingerprint path in the other file has the same call and gets the same fix, using `PersonelBilgileri.Rows[0]["Prs_Id"]`. I still need to confirm `Prs` always has a row in this branch.

Separately, the catch around `listener.OpenListen()` sets `BaglantiDurumu = true`, so any failure looks like a working connection. It should be false.

Tests should pin down the following:
- At a code 3 device, a full zone refuses a person who is entering and lets a person who is leaving through.
- Codes 1 and 4 still check capacity, and code 2 never does.
- A throwing listener leaves the status false.